The Schedule design-time code uses opaque type names such as JNSQ, JNSAF, JNSAA, JNSAU, JNSG, JNSH, JNSZ and JNSAB. Nobody can tell from the name what a type does, so the editor dialog and the code around it are hard to read and maintain. These types should get descriptive names that say what they are for. Runtime and designer behavior must stay exactly the same.

The dialog class JNSN hosts two tabs. When the selected tab changes, it checks the tab's Name against two encoded strings and builds one of two editors, JNSAF or JNSAA, cast to the JNSQ type. That value goes into a CurrentEditor property, which unhooks and disposes the previous editor. JNSQ is really the contract for an editor page, so I am renaming it IScheduleEditorPage. The two editors become LayoutManagerTab and PropertiesTab. I am only renaming. The tab-name comparisons, the encoded string literals and the dispose-on-replace logic in CurrentEditor stay as they are, and I do not try to read those strings. The summary comment should also mention the new interface name.

This has to be done project-wide, or the build breaks. Every other type named above gets a descriptive name too. JNSG and JNSH become IDropListOwner and IConditionContainer, so every Schedule partial class declaration and ScheduleFormatCondition's explicit IConditionContainer.Schedule member have to change. JNSAU becomes LayoutFileImporter, JNSZ becomes HiddenAppointmentsButton and JNSAB becomes TextDrawingHelper. Static drawing and helper calls such as DrawTiledImage and GetControlParent should move to a ScheduleHelper class. The JNSAF name is used both for one of the editor tabs and for those helper calls, so I still need to check how that type is split between LayoutManagerTab and ScheduleHelper. No new tests are needed beyond confirming that the build succeeds and both editor tabs still open.